The test suite covers input rules but never checks two scene behaviours. One is that in the lobby a pad owns only one slot, so pressing its join button again does not take a second slot, while Start on a fresh pad does join. The other is that requesting an unknown scene type leaves the current scene running. Both need regression tests so they do not silently break.

The existing tests end with the input rule class, which counts jumps and submits, and nothing exercises LobbyScene slot assignment or what StartScene does with a bogus type. I want a separate test class for lobby and scene-change branches that reuses the same helpers: Start, Tap on a pad index with a control name, and Do for console-style commands like calling TitleScene.StartGame and waiting. For the lobby case, I tap south on pads 1 and 2 at the title, start the game, then tap south twice more on pad 1. Slot 1's title text must still be empty, which probably means pad 1 can't grab a second slot. Then Start on pad 2 should fill slot 1 with "Player 2", and the lobby object must still exist, so Start joins a slot rather than leaving the lobby.

For the scene case, I grab the TitleScene, call SceneManager.Get().StartScene with SceneType.INVALID, and wait half a second. Then I assert that the Unity object is still alive, using its implicit bool so that a destroyed object counts as false. No production code changes.